SwitchSyncProject no longer builds against the current data-access layer and DTO types. The general connection manager is now created differently, and code that reads a project's sync action is expected to use the DTO table type rather than the schema one. I want the class compiling again with unchanged behaviour, so saving project defaults and reading a project's sync action keep working.

The save path opens one connection manager with Root.DAOCore.DAOFactory.CreateGeneralConnectionManager(Nothing). It uses that manager to delete the current defaults and then run the inserts, so saved defaults are replaced rather than added to. The factory call probably no longer takes that argument in the current Root.DAOCore, and I need to check the available overloads. I plan to call the parameterless form. Passing Nothing added nothing, and keeping one shared manager keeps the delete-before-insert order on the same connection. Elsewhere the transactional overload is still called with a behaviour and Nothing, so I am not switching this code to a transaction. That would change behaviour, which is not the goal.

GetProjectSyncAction runs a scalar query that names its column through Schema.SwitchSyncProject.Fields, then casts the result to Schema.SwitchSyncProject.SwitchSyncAction. I am changing only the return type and the cast to DTO.Table.SwitchSyncProject.SwitchSyncAction. The field lookup stays on Schema, because that is still how column names are built. The risk is that the two enums differ in underlying values. CType on a boxed scalar only keeps its meaning if the numbers line up, so I need to compare the members. Every caller of GetProjectSyncAction also has to move to the DTO enum.

A test should check three things. A stored value comes back as the matching DTO member. A missing row or a null value still raises ArgumentException. Saving defaults twice leaves only the second set.